The test files tie themselves to a planning document. Header comments point at JOBS.md item codes ("O1-O11", "E1–E4", "S1-S6 in JOBS.md", "T1-T8 in JOBS.md", "M1-M7"), and every test method name starts with such a code, like O1_, E3_, S4_, T7_ or M2_M4_. Anyone without that document, or after it changes, gets names and comments that point nowhere. The tests should stand on their own. Each name should describe only the behaviour it checks, and the file comments should describe the scene or parts under test without naming outside job codes.

Right now every test class in this suite is keyed to job codes from JOBS.md. The file for parts that no scene joins opens with "(JOBS.md O1-O11)". Its facts are named O1_MasterTable_LoadsGoodRowsAndSkipsBadOnes through O11_ClothPauseStopsPhysics_BackCameraFillsScreen_ClearKeyPlaysDirection, and three of them share the O11 prefix. The Endless, StageSelect, Title and Main scene files do the same with E, S, T and M codes. One Main test even carries two codes, M2_M4_LastStageHidesNext_AndNextGoesToStageSelect.

The trouble is that the prefix adds nothing the rest of the name doesn't already say. It also ties the test names to a planning file that may be renumbered, reorganised or dropped. Once that happens, "O7_" or "E2_" is noise at best and misleading at worst. The descriptive half of each name already reads as a full statement of behaviour, such as DialogWindow_OpensWithTweensAndCloses or TimeUp_ShowsResult_SavesHighScore_AddsPoints. So I can strip the code and the leading underscore and keep the rest word for word.

I could also rename the prefix into something else, like a scene tag or a trait attribute, to keep the grouping. I don't think it's needed. The grouping is already carried by the file and class each test lives in: Endless tests are in the Endless file, Title tests in the Title file. A second grouping key would just be another thing to keep in sync. The header comments keep their prose description of what the file covers and lose only the parenthetical reference, for example "The Main scene's jobs: the countdown, a clean pull…". "The Endless scene: the first-entry help…" survives the same way.

Several edge cases need care. The shared prefixes collapse, so I have to check that no two methods in a class end up with the same name. The three O11 tests are TablePieces_ReactToTiltInAHostStage, DishOnTheFloor_EndsTheStageInGameOver and ClothPauseStopsPhysics_BackCameraFillsScreen_ClearKeyPlaysDirection, and they stay distinct. The two E3 tests, the two S4 tests, the two T1 tests and the M2 tests are distinct too. The double-coded M2_M4_ name loses both codes together. Names must still be valid C# identifiers, and a name that started with a letter-code now starts with an ordinary capitalised word, which is fine.

Anything else that refers to these method names by string would break. That includes test filters in scripts, CI configuration, or a doc that lists the tests, so I still need to search the project for the old names and for "JOBS.md". Test bodies, attributes and helpers such as Run, Enter, EnterStage and Printed stay as they are. This is purely a rename.

For verification, the suite should discover the same number of facts as before, under the new names, with the same outcomes. xUnit picks up facts by attribute, not by name, so nothing about discovery depends on the prefix. A quick listing of the discovered tests afterwards should show no name that still starts with a job code. A search over the test sources should find no remaining JOBS.md reference.